When a role first stands in a room, the room guide appears. Today, once the role switches line, the role data that comes back again does not record the guide as finished, so the guide shows again in later rooms. The guide should show once. The server should know it was completed, so that after a line switch the role data marks it finished and rooms stop showing it.

The room guide is shown the first time the role enters a room. Its completion probably lives only on the client side, or is never reported to the server. The server sends the role data again on a line switch, and that data still says the guide is unfinished. So Me.RoleAttr.HasFinishGuide(GuideType.RoomGuide) turns false again and the guide comes back. The fix I want is for the guide to tell the server it is done when it is shown or closed, so the server's record is the one that counts. Only patching the local flag would not survive the reload. I still need to look at where the room guide is triggered and which message reports a finished guide for other guide types, so I can reuse it.

The test walks the real flow. From the world it opens the hall and creates a room through the lobby's create dialog, which shows the guide. It goes back to the lobby and then to the world, and calls the existing SwitchLine helper. Then it checks that HasFinishGuide reports RoomGuide as finished in the role data that came with the switch.